The design-time converter for the calendar's work days only works when the work-days type derives from List<DayOfWeek>. If that type is any other collection of DayOfWeek, converting to or from a string fails silently. It should accept any such collection so the work-days type isn't tied to List.

Right now FromString builds an instance of workDaysType with Activator.CreateInstance and casts it with "as List<DayOfWeek>". A comment there says WorkDays has to derive from List. ToString casts its argument the same way. If the work-days type is a different collection, the "as" cast gives null. Parsing then probably hits a null reference when adding days, and formatting gets nothing to iterate. The fix is to loosen the casts to the smallest contract each method needs. FromString only adds items, so ICollection<DayOfWeek> is enough. ToString only enumerates, so IEnumerable<DayOfWeek> is enough. That also means FromString's return type changes to ICollection<DayOfWeek>.

I still need to check the callers of FromString, likely ConvertFrom. If any of them expect a List, they have to accept the interface. The obsolete comment goes away. A test should round-trip a comma-separated string through a non-List work-days collection and get the same days back in the same order.